The identity loader in DeviceIdentityService reports which protection scope it had to use, but the flag is named as if it meant the LocalMachine scope. It is actually set to true only when the CurrentUser fallback succeeds. Anyone reading the load path sees "usedLocalMachine" drive the Migrated status and the re-save, and reasonably concludes the logic is inverted. Please make the naming match what the value means, so the migration path reads correctly and nobody "fixes" it into a real bug. Loading, status reporting and re-save behaviour must stay exactly as they are.

TryLoadIdentityAsync reads the file and decodes it, returning (null, false) on any read or decode error. It then tries to unprotect with DataProtectionScope.LocalMachine, which is the scope SaveIdentityAsync writes with, and returns false if that works. Next it tries CurrentUser and returns true if that works, and returns false if both attempts fail. The caller treats true as "loaded via the fallback scope": it sets LastLoadStatus to Migrated and does a best-effort re-save. So the boolean means "the CurrentUser fallback was used". Its name, usedLocalMachine, says the opposite. The doc comment already describes it as reporting whether the fallback (CurrentUser) scope was needed, which makes the mismatch obvious.

The problem is only the name. The semantics are right, so I won't flip the boolean's meaning or touch the conditions. Inverting the value to match the old name would mean negating it at every use site for no gain and would risk a real regression. I'll rename the tuple element in the return type, every named return argument, the deconstruction variable in the load path, and the two checks on it, calling it usedCurrentUser. Every return keeps its current true/false value, so the meaning of each branch is unchanged.

Tuple element names are part of the private method's signature, so the compiler will catch any missed reference inside this class. Other files may have changed alongside this, and any tests or logs that mention the old name probably need a look. Tests should pin down the behaviour that stays the same. A LocalMachine-protected file yields Ok with no re-save. A CurrentUser-protected file yields Migrated and is re-saved under LocalMachine. An unreadable or undecryptable file yields no identity.